When the ventilation-levels-by-weight table is saved, the air change value typed into the grid is not reliably converted into the units the controller stores before it goes into the structure that is sent. This affects both the older min/max level structure and the version 3 one. A wrong conversion here means the controller receives a different air change than the user entered, which directly changes ventilation. The save path should convert the grid's air change value into the stored form, the same way in both structure versions, so that what is sent matches what the user sees.

In the save path for the ventilation-levels-by-weight table, each field read from the grid passes through its own converter before it goes into either m_StructMinMaxLevel or m_StructMinMaxLevelVer3. ColdTemperature goes through TempToTransmit, the timing fields go through CShort, and AirChange goes through AirWeightConvertor with only the grid value as its argument. The comment there already warns that each field needs its own converter because swapping them changes the value that is sent.

The problem is that AirWeightConvertor, as used here, is not told which way to convert. A converter that serves both display and storage can only do the right thing if the caller states the direction. Without it, the save path may apply the display-side conversion, or the call no longer matches what the converter expects. On save, the value is leaving the grid and going into the structure, so the conversion has to run toward memory. I will pass DataDirection.ToMemory explicitly at both AirChange assignments. Stating the direction at the call site is clearer than relying on a default, and it leaves TempToTransmit and the CShort fields as they are.

Both structure versions need the same fix. Correcting only the older struct would leave Ver3 controllers getting a different AirChange from the same grid entry. I should also check the load side, where the grid is filled from the structure. It probably calls AirWeightConvertor as well, and it should use the view direction so that loading and then saving returns the same value. I still need to look at whether other callers of the converter need the direction argument added.

A test should fill the AirChange cell with a known value, run the save for both the older and the Ver3 structure, and confirm that the stored AirChange equals the converter's to-memory result. It should not match the to-view result. A round trip of load and then save, with the value unchanged, should give back the original stored number.